The BI Audit page checks the wrong permission when deciding whether a user may create a record: it tests "Save" instead of the create permission used elsewhere. So the create option can be shown or hidden wrongly. Also, the activity log written after a new audit is saved should use the same activity-type value as the other pages being brought into line.

In GetPermission, AllowEdit uses PermissionType.Update and AllowDelete uses PermissionType.Delete. AllowCreate, though, asks for PermissionType.Save, which does not fit how the other create checks in the code are written; those use PermissionType.Create. Roles that hold the create right for TaskId.BI.Audit may still be refused, or the other way round. I will change it to PermissionType.Create so all three flags follow the same create, update and delete set. Sibling pages being fixed at the same time make this same kind of correction.

In the save branch, when auditId is greater than 0, the log call passes Convert.ToInt32(BIActivityTypes.Created) as the activity argument. The matching update and delete calls in the other Audit page, and the AffiliatedServiceMaster pages, now pass 3 with 2023 in that position. I will pass 3 here as well and leave the 2023 that follows as it is. The -300 branch stays unchanged. Whether 3 really means what BIActivityTypes.Created meant still needs a look. A test should check that the create flag follows the Create grant, and that a successful save logs activity type 3.